The UI test helper module can answer message boxes and file dialogs, but it cannot pick a folder in a folder dialog. It also cannot fire the form's protected control events such as mouse-up, key-press or validating. Tests of the form's event handlers need both: choosing the input folder, right-clicking the intro list, and typing sizes.

Today Answer starts a timer that walks open modal dialogs. For each one it dequeues the next reply. A DialogResult closes a message box with that result. A String is written into Form1.OpenD.FileName and the dialog is closed with OK. A folder dialog therefore gets no path. So when the string reply comes, I also set Form1.FoldD.SelectedPath. Whichever dialog is open then reads the value meant for it, and the extra assignment to the unused dialog does no harm. The test can then check that the input folder got that path. The remaining cases of Answer stay as they are.

For events, handlers such as CmbAd's right-click removal and CmbSize's KeyPress and Validating logic are wired to protected On* methods of Control. They can't be triggered from outside. I add Raise, which uses reflection to find the non-public instance method by name on Control and invoke it with the given args. A test can then inspect mutated args, for example whether KeyChar became "×" or Handled is set. One catch: a mistyped name gives a null method and fails with a NullReferenceException, which is acceptable in a test helper.